The organization class has public ReLoad, GetHashCode, Load, ToString, Clear, Update, Delete and Add members, but they are not bound to the shared IDatabaseObject interface the way the other data classes' members are being bound. So code that works with records generically cannot drive an organization through that interface. I want cOrganization usable as an IDatabaseObject like cDomesticStatus, cConsumerGoalHistory and cInsuranceHistory, with every interface call reaching the existing method and behaving exactly as it does today. This keeps generic load, save and delete handling consistent across record types.

Today cOrganization offers the full record lifecycle as plain public members. ReLoad copies OrganizationID, calls Clear and loads again when the ID is not 0. Load takes an ID and fills fields through the setters. Update takes an optional CheckForDifferences flag defaulting to True. Delete and Add write to the database. ToString lists the fields and drives the concurrency snapshot, and GetHashCode is declared Shadows and returns the hash of ToString. None of these carries an Implements clause. In Visual Basic a member with the right name and signature still does not satisfy an interface until it is mapped explicitly, so cOrganization cannot serve as an IDatabaseObject.

The sibling classes are getting the same mapping: cDomesticStatus, cConsumerGoalHistory and cInsuranceHistory each gain Implements IDatabaseObject.X on the matching members. In cConsumerGoalHistory the UniqueIdentifierChanged event loses its Implements and the UniqueIdentifier property gains one, which suggests the interface contract is being settled now. I want cOrganization to follow the same pattern, so I add the Implements clause to each existing member rather than write separate private interface methods that forward to them. Forwarding stubs would double the surface and let the interface path and the direct path drift apart. Mapping the public members keeps one body per operation, and every call already made through a cOrganization reference works as before.

Some details need care. GetHashCode is Shadows, not Overrides. Mapped to the interface, a call through an IDatabaseObject reference reaches the ToString-based hash, while a call through Object, for example a Hashtable key lookup, still gets the base hash. The doc comment says Object callers get the base hash; that stays accurate, but it is worth mentioning that interface callers now get the value hash too. Update's optional parameter must have the same default, True, as the interface declaration, or the compiler rejects the mapping. Load's parameter name _OrganizationID may differ from the interface, since Visual Basic matches on type, not name.

I also need to check the rest of the file. The class header must declare Implements IDatabaseObject. Any other interface members, probably IsNew, HasChanges and UniqueIdentifier, judging by the siblings, need their own clauses, or the build fails on unimplemented members. Add has no doc comment, unlike its neighbours. That is cosmetic, and I leave it.

A test should assign a cOrganization to an IDatabaseObject variable, call Load with a known ID, and confirm the fields match a direct Load. It should also check that interface calls to Update, Delete, Add, Clear and ReLoad change the record the same way the direct calls do. Finally, it should check that GetHashCode through the interface equals ToString().GetHashCode().